Side segments spawn on the wrong segments. A segment set up to have a left or right side gets none, and a segment without one gets one. Sides should appear exactly where a segment's HasLeftSide or HasRightSide says they belong, so level layout matches the authored segment setup.

When the builder places a segment, it checks InstanceProperties.HasLeftSide and HasRightSide before spawning side pieces. Both checks are negated right now. A segment marked as having a left side gets no left piece, and one not marked gets a random prefab from Stage.Theme.LeftSides, snapped with SnapLeftPosition and parented to the segment. The right side works the same way with RightSides and SnapRightPosition. Removing the two negations fixes this. I will not flip the meaning of the flags instead: their names read as "this segment gets a side", and a related test expects HasLeftSide to be true and HasRightSide false after a build that produces exactly one Side(Clone).

The spawning, snapping and parenting stay the same. Only the conditions change. A test should build a segment with only the left flag set and check three things: one side exists at the snapped left position, it is a child of the segment, and there is no right side. The mirrored case and the case with both flags off are also worth covering.